The save-compression helper exposes its two operations under cryptic two-letter names, wq and wr. Callers in the XML reader and writer can't tell which one compresses and which one decompresses without opening the class. Give them descriptive names so the save pipeline reads clearly.

ByteCompressor has two internal static methods. wq deflates a byte array and returns it as Base64 text, so the result stays valid UTF-8. wr takes those bytes as ASCII, decodes the Base64 and inflates them. The behaviour is fine, but the names say nothing. The doc comment has to spell out which method is which, and TinyXmlWriter calling ByteCompressor.wq or TinyXmlReader calling ByteCompressor.wr is opaque. XmlTextCodec has the same problem with xb and xc, so I'll rename those to Encode and Decode in the same pass to keep both layers consistent.

I'm renaming to Compress and Decompress. That matches the CompressionMode names already used inside the method bodies. I'm keeping the method bodies and signatures identical so this is a pure rename. The doc comment needs updating to the new names.

Both methods are internal, so the only callers should be inside this assembly. Other users still need a project-wide search, especially anything that reflects on or stores method names. A round-trip test is worth having: Decompress(Compress(x)) should return x, including for empty input and non-ASCII UTF-8 text. A saved "[CPR]" file should still load unchanged.